The SzocEtk code-table pages no longer compile. Inside the kodtarak namespace, the short reference `UserControls.SzukitoGridControl.Sajat_Delegate` used for the munkakör grid's new-item event does not reach the shared grid control. The page should build again and keep the same event wiring.

The page hooks `EtkMunkakorSzGC_New_Item_Event` to `New_Item_Event` through `UserControls.SzukitoGridControl.Sajat_Delegate`. That name is resolved relative to `synoro.Pages.Alapszolgaltatasok.SzocEtk.kodtarak`. C# looks outward through the enclosing namespaces, so the first `UserControls` it meets is probably `synoro.Pages.Alapszolgaltatasok.SzocEtk.UserControls`, which another file imports. That namespace does not hold `SzukitoGridControl`, so the lookup stops there and fails. It never reaches `synoro.Pages.UserControls`.

I am writing the full `synoro.Pages.UserControls.SzukitoGridControl.Sajat_Delegate`. The sibling pages already use that form. A `global::` prefix would also work. So would a using alias, which one file uses for `InputDateRange`. The full name keeps these pages consistent with each other.

Behaviour stays the same: the save and cancel wiring and the `InitSzukitoControl` call are untouched. The same ambiguity probably affects other short `UserControls.` references in this namespace, such as the `SzukitoTablaControl` delegates, so they need the same fix. The check that matters is a clean build.